Two problems in this data type. The copy constructor drops the object's state, so a clone does not match its source. Deserializing it from XML leaves the reader stuck on the element, which can corrupt reading of whatever follows in the stream. Clones should be faithful, and reading one should leave the reader past the element.

The copy constructor checks `clone` for null. It then copies `referenceID` and deep-clones `parameter` through `DoubleData.Clone()`, but it never assigns `state`. A clone therefore carries whatever default `state` has instead of the source's value. I'll copy `state` directly. It is probably a value type or an immutable reference, so a plain assignment should do, but I still need to check its declaration to be sure no deep copy is needed. A test should clone an instance whose state is not the default and compare the two.

`ReadXml` only logs and returns, so the reader never advances past the element. `IXmlSerializable` expects the reader to be positioned after the element when `ReadXml` returns. Otherwise the caller re-reads or desyncs on the next node. I'll call `reader.Skip()` after the log and update the comment. This consumes the element whether or not it is empty, which is simpler than parsing content we ignore. A test should deserialize a container holding this type followed by a sibling and check that the sibling is read correctly.